Mass-deleting a building leaves it in a nearby warehouse's direct transfer list, so the warehouse keeps a reference to a building that no longer exists. Removing buildings through mass delete should also remove them from every warehouse's direct transfer list.

The mass-delete test places extractors near the city, opens the delete UI, selects one tile and confirms. It checks that the tile no longer has a building, but nothing about warehouses. A warehouse tracks the buildings it feeds directly in `directTransfer`. The mass-delete path probably clears the tile without telling warehouses that hold the building, so the stale entry survives. I still need to check whether the single-building delete path already does this cleanup. If it does, mass delete should go through the same removal routine rather than copying the logic.

For the test, I place a `Warehouse` at (0, 3) with `map.AddBuilding` before creating the extractor at (0, 2), so the warehouse is probably already registered when the extractor links up. I keep a reference to `one.building` before deleting it, because the tile no longer holds the building afterwards. After confirming the delete, I assert that the building is not in `warehouse.directTransfer`.